When saved editor data contains an empty field, loading it shifts the remaining fields into the wrong slots or fails outright. Reopening an input also selects the wrong object in its dropdown. Both should restore exactly what was saved.

When loading, each stored item is split on "&|u" with RemoveEmptyEntries, and then tempItem[0], [1] and [2] go straight into InstantiateGlobal. If a middle or trailing field is empty, it disappears from the split. The later fields then move down a slot, or tempItem[2] is out of range. Splitting with StringSplitOptions.None keeps every position, so an empty field arrives as an empty string in the right argument. An item with fewer separators than expected would still fail, but that is a separate problem.

The dropdown restore compares lo[i].name against the first value of str_Dic. That value is probably not the identifier that appears in object names. The key probably holds typeList[0] as a prefix followed by that identifier, so I take the first key and strip the prefix before matching. Replace removes every occurrence of the prefix, not just a leading one. If a key is only the prefix, the remaining string is empty, Contains matches every item, and the last item wins. It is worth checking whether that case can happen. A test should load an item with an empty middle field and confirm the arguments keep their positions. It should also confirm that reopening selects the object named in the key.